Choosing the WinDesc help item from the main form's menu does nothing: the help file never opens, although pressing F1 on the form does open it. The menu item should bring up the same help file, Windesc.chm, that F1 does, so users who look for help in the menu rather than know the key get it. I also want the paired option menu items (distance vs. UID neighbours, position vs. quad index) to be covered by tests. Each pair should keep one item checked, and the choice should be saved to the settings that are read at start-up.

Today mnuWinDescHelp_Click calls SendKeys.Send("{F1}") and relies on that keystroke reaching frmMain_KeyDown, which handles F1. The handler runs while the menu is still open, so the key goes to the menu and never reaches the form. Nothing opens. Routing the key through the input queue is fragile in any case. The plain fix is to call frmMain_KeyDown(Me, New KeyEventArgs(Keys.F1)) from the click handler. That keeps one code path for F1 and for the menu, and I won't copy the help-opening logic into the menu handler. I'll leave a short comment explaining why the key is handed over directly instead of sent.

To test it without a real viewer, I can rely on Mono's Help.ShowHelp, which starts the program named in MONO_HELP_VIEWER with the file. I think that is what the F1 branch ends up calling, but I still need to check it. The test writes a small shell script that echoes its arguments into a text file, marks the script executable, and points MONO_HELP_VIEWER at it. It then calls the click handler and polls for the output file for up to ten seconds, because the viewer runs as a separate process. It asserts that the argument ends with "/Windesc.chm". The old value of the variable goes back in a Finally block so other tests aren't affected.

While I'm here, I'll pin down the option pairs too. The test sets mnuOptDist checked and clicks mnuOptUID. It expects the checked states to flip and GetSetting for NeighborUID to read True. Clicking mnuOptDist should flip them back and save False. For the index pair, clicking mnuInxQuad from the position state should check Quad and save InxQuad True. A second click on Quad should save False. That second case is the edge I most want covered, since the handler probably toggles rather than just setting the state, and I should confirm that against the handler.